On the HR400 okuri (shipping slip) layout, a detail line whose master type is Item still prints its quantity. Item-master lines are supposed to leave quantity and unit blank, as they do elsewhere, so these slips show a number that should not be there.

The visibility check for Item and TaxItem masters hides a list of fields by exact name, including AmountBody, TaniKubun1AmountBody, UnitBody and TaniKubun1UnitBody. My guess is that the okuri layout names its detail-row fields with a per-row suffix, so none of them matches exactly and the quantity prints anyway. I plan to switch only those four body fields to a prefix check with StartsWith. That covers the suffixed names and still matches the bare ones. Using a prefix for every field in the list would widen it more than needed. I still need to check that no other field name starts with one of those four prefixes and should stay visible.

For the test, I take the existing okuri test and mark the first detail of the second slip as MasterType.Item. Its page should then show the item name "商品1", the "1", and "得意先2", with no second "1". The first slip's page must not change.